The student-side test forms still write their status text and raw API replies into a log box named after the personnel screens. Its name should match the student screens it belongs to, so the UI is easy to follow and no longer confused with the HR forms.

In this form, the student query clears dataGridViewStudents and sets the log box to "Bekleyiniz...". It calls Application.DoEvents so the text paints before the blocking Execute call. It then dumps the JsonaCevir output of the reply into that box before checking ErrorMessage. The box is called richPersonelLog even though everything around it concerns students. The same pattern repeats across several student partials of EgitimKurumlariForm. The name looks carried over from the HR/permit forms, and handlers like btnGetEmployee_Click and btnAddPermit_Click show the same leftover naming.

I am renaming the control to richOgrenciLog and changing nothing in its behaviour. A shared helper is possible, but it is a bigger change than this cleanup needs. Because the control is referenced from many partial files, every use has to change together. That includes the designer declaration and the event wiring for the renamed buttons, which I still need to check, or the build breaks. The permit form keeps richPersonelLog, since there it really is the personnel log. A successful build plus one manual query that shows the wait text and then the JSON is enough to confirm it.